In CacheableProp.WithProp, the parameter and local variable have opaque names: val0, and tupledArg for the current getter even though it is not a tuple. This makes the cached-prop comparison hard to follow. They should have names that say what they hold. Behaviour must stay exactly the same.

WithProp takes a new getter and calls the existing PropGetterFunction. It also calls the new getter, and compares the two results with F# structural equality through GenericEqualityIntrinsic. If they are equal it returns this, so the sent flag is kept. Otherwise it builds a new CacheableProp marked unsent, using the new getter and the same CommandFunction. The logic matches the doc comment. The trouble is only the naming. val0 says nothing about its role, and tupledArg is misleading, since the value is a single FSharpFunc<Unit, a>. I'll rename them to newGetter and oldGetter so the old-versus-new comparison is clear at a glance.

This is a pure rename. Invocation order, the equality check and the constructor arguments all stay the same. Renaming a parameter in C# can still break callers that use named arguments, so I'll search for any that pass val0 by name. The Contains helper has the same problem with xs1, and I'll tidy that too. Existing tests should pass unchanged. It is still worth pinning down that equal values return the same instance and differing values return an unsent copy.